In the Google Maps binding for Android, several local variables have names that mislead or say nothing. The corner points of the visible region are called `neLat` and `swLat`, but they hold full LatLng points, not latitudes. The bound item behind a marker is called `x`, and a dictionary entry found by marker id is called `fv`. Readers of the camera sync, info window and click handlers have to work out what each value is. The names should describe what the values hold, and map behaviour must stay exactly the same.

The camera code in this class reads `View.Projection.VisibleRegion.LatLngBounds` in two places. One is the method that pushes the frame's viewport onto the map. The other is the camera-change handler that writes `ZoomLevel`, `ViewPort` and `HeightToWidthAspect` back to the frame. Both store `bounds.Northeast` and `bounds.Southwest` in locals called `neLat` and `swLat`. Those are LatLng points, and the code reads both `.Latitude` and `.Longitude` from them, so the "Lat" suffix reads like "latitude" and misleads. In the first method, the same locals are then reassigned to new LatLng values built from `Frame.ViewPort.TopLeft` and `BottomRight` and passed to `new LatLngBounds(sw, ne)`. Expressions like `neLat.Longitude` there make the argument order harder to check than it should be.

I'm renaming these to `northeast` and `southwest`, matching the `Northeast` and `Southwest` properties they come from. I considered splitting the first method's reused locals into separate variables for the region read from the map and the region read from the frame. But the existing comment already explains the reassignment, and the types are the same, so renaming alone keeps the change small and behaviour-neutral. The argument order to `LatLngBounds` stays southwest then northeast, which is what that constructor expects.

The info window adapter methods `GetInfoContents` and `GetInfoWindow`, and the `OnInfoWindowClick` and `OnInfoWindowLongClick` handlers, all call the bound object `x`. In each case it is the data item behind the marker. In `GetInfoContents` it comes from `FrameBinder.GetBindedFrame(marker)`. In the others it comes from `((JavaWrapper)marker.Tag).Item`. Calling it `item` makes the calls to `Frame.GetItemType`, `Adapter.CreateInfoContent`, `Adapter.CreateInfoWindow`, `FrameBinder.Bind` and `ItemClick`/`ItemLongClick` read naturally. In the marker click path, `fv` holds a `KeyValuePair` from `_annotations.First(...)`, and only its `Key` is used. `entry` says what it is. I'm leaving the lambda parameters `x` in `Any` and `First` alone. They're short-lived and conventional, and the outer local in that method was never called `x`, so there's little chance of confusing the two.

Edge cases are about scope, not runtime. Each new name has to be free in its method. In C#, an outer local that shares a name with a lambda parameter or a nested local fails to compile, so I still need to check that nothing else in these methods is already called `item`, `entry`, `northeast` or `southwest`. The explicit `as object` casts, the `JavaWrapper` casts that throw on foreign markers, and the `IListFrame` casts all stay as they are. So do the try/finally around the camera-change writes and the swallowed exception around `AnimateCamera`. No expression changes apart from the identifier.

Nothing else should need to change. These are locals, so no signature or public member is affected, and other files that reference these methods are unaffected. The existing comments already talk about "northeast" and "southwest" in words. After the rename they match the code better, so they don't need editing.

For testing, the point is that behaviour is identical. The project should build cleanly. Any existing tests of viewport round-tripping, info window creation and item click dispatch should pass unchanged. If I add a check, the useful one is a viewport round trip. Set a frame `ViewPort` with a known top-left and bottom-right, let the camera sync run, and confirm the resulting bounds still put top latitude with right longitude as the northeast corner. That pins down the one place where a careless rename could have swapped arguments.